The GiantLightServer proxy slots are addressed by bare numbers throughout the login and SDK code: slot 3 for the social service (which the chat handlers also use), 4 for team and 2 for the shop/bag calls. Nothing says which number means which service, so it is easy to register a handler or send an acknowledgement on the wrong proxy, and renumbering is risky. I want every proxy-slot access to name the service it targets. The same slots must stay in use, so registrations, calls and push acknowledgements behave exactly as they do now.

Right now `init_GB` in the social handler creates the pull proxy for "plane.ReqSocialInfo" in `mProxyPull_GB[3]` and the push proxy for "plane.PushSocialInfo" in `mProxyPush_GB[3]`. It then registers a long list of methods on them. Some have handlers and some are registered with null. The push handlers `OnFollowSuccess`, `OnUnfollowSuccess`, `OnNotifyShortLink`, `OnNotifyPurgatoryUnlock` and `OnNotifyTeamUnlock` each answer by calling `mProxyPush_GB[3].Call(methodName, emptyMsg)`. All of this only works because every author remembers that 3 is the social slot.

The trouble is the literal itself. The same 3 shows up in the chat handler's `init_GB` and in the chat send path. The team code uses 4 and the bag/skin requests use 2. A reader cannot tell from `mProxyPull_GB[3]` which service it is, and a typo such as 4 for 3 would compile and quietly register a social method on the team proxy. The fix is to give each slot a name and use that name at every access site. I am adding an `eGbItem` enum with members such as `Social`, `Team` and `Shop`, and indexing as `mProxyPull_GB[(int)eGbItem.Social]`.

I considered other forms. Per-class `const int` fields would name the number, but each file would then keep its own copy and nothing would tie chat's slot to social's. Typed accessor properties on `Ctx` for each proxy would read nicely. But they would change how `Ctx` exposes these arrays, and every site already indexes the arrays directly, so that would be a larger restructuring than this needs. An enum cast to int keeps the array indexing exactly as it is and puts all slot numbers in one place. The cast is noisy, but it is explicit and uniform.

The key constraint is that the enum members must keep the current numbers: `Social` must be 3, `Team` 4 and `Shop` 2. Anything else moves proxies to different slots. The chat `init_GB` registers on `mProxyPush_GB[3]` and `mProxyPull_GB[3]` without creating them. It relies on the social `init_GB` having already put the proxies there, as the doc comment about Register using whatever proxy the slot holds warns. That ordering dependency stays, so social and chat must resolve to the very same member. I also need to check the array sizes where `Ctx` allocates them, so every enum value is in range. If the enum gets a count member, I have to make sure it is not used as an index.

To be complete, I have to replace every numeric index across the project, not just in this file. That covers the team init and handlers, the chat init and handlers, the chat send path, the bag/skin/gift-bag requests, and probably other callers, such as wherever slots 0 and 1 are created. A search for `mProxyPull_GB[` and `mProxyPush_GB[` with a digit inside should come back empty afterward. Leftover literals would defeat the purpose.

A test should pin down the enum values: `(int)eGbItem.Social == 3`, `Team == 4`, `Shop == 2`. It should also check that after social and chat initialisation, both register onto the same pull and push proxy instances. Then a simulated `FollowSuccess` push should produce an acknowledgement `Call` on the social push proxy with the same method name. A similar check on the team and shop paths would confirm that no call moved to another slot.